When the game runs, the debug log says nothing about which music track or jingle starts. That makes it hard to follow the audio flow while playing or reading a session log. Music and jingle starts should appear in the debug log, but one-shot and looping SFX should not flood it.

Today the AudioManager records every clip it starts by appending the kind and the clip name to m_PlayLog. That log lives only inside the manager, so anything reading the Unity debug log never sees audio events. Music and jingles are rare, meaningful transitions, so they are what someone following a session wants to see. SFX fire constantly and would drown the log. So I'll keep the m_PlayLog entry exactly as it is and, right after it, emit a Debug.Log of "Audio: " plus kind and clip name, only when the kind is "MUSIC" or "JINGLE". I'll also update the class summary to say so.

Filtering by kind string ties this to the exact spellings the callers pass, so I should check that "MUSIC" and "JINGLE" are the literals actually used. The LOOP entries stay out of the debug log. Tests that read AudioManager.Instance.PlayLog should be unaffected, since its contents don't change. A test could check that the session log gains a "Log: Audio: MUSIC m_MainMenuMusic" line at the treetop and gains no SFX lines.